The `checkLibrary` command does nothing today. It exits without copying anything and without reporting an error. It should take the global library given with `-i` and copy all of its master copies into the project library. The copies should keep the library's folder structure. A master copy that already exists under the same name should be replaced, and the project should then be saved. If the library path is bad, the command should fail with exit status 1 instead of appearing to succeed.

Right now `copyFromGlobalLibraryToProject` is an empty method with no parameters. The CLI dispatcher has no branch for `checklibrary`, and its comment even notes that this leaves the status untouched. I'll pass the opened `GlobalLibrary` in and walk its `MasterCopyFolder` recursively. In each folder, any existing master copy with the same name is deleted before `CreateFrom`, so the library version replaces it. Each subfolder is matched with `Folders.Find` in the target, or created if missing, so nested folders like "Sources" survive. Every copy is logged as "Master copy X copied to the project library." `TIACommand.checkLibrary` opens the project and the library, copies, closes the library, and saves. The new dispatcher branch sets status 0 on success. Any exception goes through the existing catch and becomes status 1.

The test needs to cover several things. Replacement should leave "new" and no ">old<" in the saved project. The nested folder and its contained master copy should appear. The log line should show up in the output. A missing library file should give exit code 1.